In DecorativeItemContainer, the local variable that holds the cast ScrollDataItem is misspelled "girdItemScrollDataItem". It should read "grid". The typo makes the drag-end cleanup harder to read and search for. Fix the name without changing any behaviour.

When a drag ends, this method hides the particle system on the current DecorativeItemEntity if one exists. It then casts this.ScrollDataItem to DecorativeItemScrollDataItem and, if the cast succeeds, sets IsBeingDragged to false so a later chest refresh can list the item again. The local holding that cast is called girdItemScrollDataItem, which is plainly a misspelling of "grid". Anyone searching for "grid" misses it, and it reads like a mistake during review.

The fix is to rename the local to gridItemScrollDataItem at its declaration, the null check and the assignment. It is a method-local variable, so nothing outside this method refers to it and no other file needs to change. The null check, the comment and the assignment stay exactly as they are. No test is needed beyond confirming that the project still compiles and that dragging an item and not placing it still brings it back to the chest list.